Many request classes in the Automation and related platform modules still import namespaces they no longer use, such as Storage, Scheduler, ExternalProvider, DomainProvider, Utilities and Automation.Services. These stale using directives clutter the files and hide real dependencies. Each file should import only the namespaces it actually uses.

This request file in Ellano.Platform.Automation.Requests imports a long list of namespaces. Among them are Data.ServiceConfigurations, Storage, Utilities, Automation.Services, DomainProvider, several ExternalProvider namespaces and Scheduler. The code that remains probably needs only the Automation entities, enums, managers and providers, plus Ellano.Platform.Data, Ellano.Dependency, System, System.Collections.Generic and System.Threading.Tasks. The extra imports look like leftovers from copying one request class to start another. They suggest coupling to ExternalProvider and Scheduler that is not really there.

I am dropping only the directives that nothing references and keeping the rest, including Providers and Tasks. The same cleanup applies to the sibling request files and to the DataSources, Forms and Sms request files. For each removal I still need to check for extension methods and types that resolve only through that import, since those cause quiet build breaks. The test here is simply that the solution still compiles with no new errors or ambiguous-type warnings. Behaviour does not change.